The code still reaches the local user's entity through the old NSystem.Static path. That path is being retired in favour of Logic.Static. The suit's equip and unequip expiry tracking, and other callers, need to point at the surviving location so the project keeps building and the local-user check still works.

In the suit property, two places compare the local user's suit with this instance. One follows an equip: if they match, the item goes into NExpirePeriod.Static.ExpirePeriod under Place.Suit. The other follows a removal: if they match, the item number is taken out again. The comment explains the reason for the check. Suits belonging to other users can hold the same item numbers, so only the local user's own suit should drive expiry tracking. Both places reach the user through NSystem.Static.Entity.User.Property.Suit, and that static entity is moving to Logic.Static.

The fix is to fully qualify both references as Logic.Static.Entity.User.Property.Suit. I am not adding a using directive, because inside namespace Logic.NFeature.NProperty the name "Static" could resolve to something unintended. The other sites that read the user through the static follow the same pattern, for example the battler Deserialize call. Several popup files also carry using directives that are now unneeded, including the old Logic.Static.Entity sub-namespace imports, and those can be dropped. Everything else in these branches stays as it is.

A test should check two things. Equipping and unequipping on the local user's suit must still insert into and remove from the expiry list. The same item number on another user's suit must leave the list untouched.